The code that finds the primary-key members of `TBusinessType` wraps the mapping lookup in a redundant explicit cast to `System.Data.Linq.Mapping.MetaTable`. The cast adds noise to an already long line and makes the lookup harder to read. It should be removed, and the behaviour must stay exactly the same.

The code takes `gtType.Context.Mapping.GetTable(typeof(TBusinessType))`, casts the result to `System.Data.Linq.Mapping.MetaTable`, then reads `RowType.DataMembers`, filters on `IsPrimaryKey` and projects each member into a `PrimaryKey`. In LINQ to SQL, `MetaModel.GetTable(Type)` is already declared to return `MetaTable`. That makes the cast an identity conversion that adds nothing except extra parentheses and a fully qualified type name.

I am only dropping the cast and the extra parentheses. I am not adding a `using` or a local variable, because neither is needed. The member access chain resolves to the same `RowType` property either way, so nothing else has to change. The comment about the deferred `Select` still holds: `Count`, `Any` and the loop each still re-enumerate the query. Fixing that is out of scope here. Existing tests covering key discovery should pass unchanged, so no new test is needed.